When a signal's mapping link is changed, only the mapped variable object is updated. The signal's stored variable ID stays the same. After the change the signal reports a stale variable ID, and undo does not restore the old ID either. Changing a link, and undoing it, should keep the signal's variable ID in step with its mapped variable.

In ChangeMappingLinkCommand, Do looks up the signal and casts it to IDSSignalDescription. It saves MappedVariable into oldVariableObject, assigns newVariableObject, and calls UpdateSignalNameByVariableMacros. Undo reverses that by putting oldVariableObject back. MappedVariableID is never touched, so anything that reads the ID probably still sees the previous variable. I will add an oldVariableId field. In Do I save the current MappedVariableID and set the new ID from Adapter.Data.GetVariableIDByObject(newVariableObject). I assign the ID before MappedVariable and before the name update, in case the macro update reads the ID. Undo restores oldVariableId the same way, also ahead of the object.

Deriving the ID through the adapter lookup keeps a single source of truth, rather than the command tracking IDs on its own. Some risks stay as they are. The cast is still unchecked. If Do never found the signal, Undo now writes a null ID as well as a null object. What GetVariableIDByObject returns for an unknown object still needs a look. A test should change a link and check that MappedVariableID matches the new variable, then undo and check that both the ID and the object are restored.